When the game is paused and resumed while a popup such as Settings is open, resuming should close the popups but leave the main menu showing. Today the main menu is probably closed along with the popups, leaving the player with no menu after a resume.

Right now UIPage.Open shows m_content and, whenever a PopupManager.Instance exists, pushes the page onto its stack. Any page opened this way, probably the main page included, ends up on the same stack as Settings, Customization and the rank-up page. Resume probably closes everything on that stack, so the main menu gets closed along with the popups. I could special-case MainPage in the resume path. The cleaner fix is to let each page say whether it is a popup: a protected virtual IsPopup that defaults to false, with Open pushing only when it returns true. Pages opened over the menu then override it to return true.

Those subclasses still need to be found and changed. Close still takes a page off the stack, so I need to check that PopupManager copes with removing a page that was never pushed. I'll also update the class summary so it says only popups go on the stack. The test should start with the rank-up page showing on launch. It then closes that page, opens and closes Customization, opens Settings, pauses and resumes. It should pin down that the main page is still active and Settings is not.